Callers that hold step counts as unsigned integers have to cast to int themselves before they can construct a titled progress task with a delay flag or create a subtask. Both should accept unsigned step counts directly, behaving exactly as the int versions do.

ProgressTrackerTask takes its step count as int everywhere: the title/steps/delay constructor, the title/steps constructor, and CreateSubTask(int numberSteps). CreateSubTask either returns an EmptyProgressTrackerSubTask or builds a ProgressTrackerSubTask with the default message. Callers whose counts are uint have to cast at every call site. I want uint overloads that forward straight to the int versions, so all the logic stays in one place. Chaining the constructor with this(...) and having the method call the int form keeps the behaviour identical. I'm not converting the internals to uint, because that would ripple through the subtask classes and the existing int callers.

The edge case is a uint above int.MaxValue. The plain (int) cast, in the default unchecked context, wraps it to a negative count. That probably needs a look to see how the int paths handle negative steps. Other files add uint support as well, and if the interface declares CreateSubTask it may need the overload too. A test should check that a uint count gives the same step total and the same subtask type as the int call.